When the order-transfer popup opens, it is sized to the full height of the lines grid. Because the popup does not start at the top, its lower part, including its buttons, runs past the form's bottom edge. The buttons need to stay visible and usable, so the popup should end at the grid's bottom.

Before showing popupContainerControlSiparisAktar, the code keeps its current width and sets its height to gridControlKalemler.Height. The popup does not start at the form's top edge, though; it has its own Top offset. Its bottom edge therefore lands at Top plus the grid height, which is lower than the grid's bottom. That overshoot pushes the popup's lower buttons off the form. The fix is to take the popup's Top off the height so that its bottom lines up with the grid's bottom.

I am subtracting popupContainerControlSiparisAktar.Top from the grid height. This treats the popup's Top and the grid's bottom as measured in the same coordinate space, and I should check how the two controls are parented. If the Top offset is at least the grid height, the result becomes zero or negative. That probably doesn't happen in this layout, but a clamp is worth thinking about. The width logic stays as it is, and I'll update the comment to match. A manual check should confirm the buttons are visible after a resize.